The employee share-ownership DSN screens do not name the three kinds of entry (shares, options, subscription warrants) or the "no type" case the same way everywhere. The list form for these entries uses cryptic code-style names. The page that opens it uses different, plural names. I want one clear, singular French spelling for each kind and for "none", used everywhere, in line with how the neighbouring DSN enums spell "none". The code should build against a single definition and read consistently. What users see must not change: titles, saved grid layouts, imports and deletions.

This list form changes its behaviour based on one field, typeActionnariatDSN, and branches on it in many places. It picks the detail form type in GetTypeFicheSaisie. In the constructor it sets the title ("Saisie des Actions", "Saisie des Options", "Saisie des Bons de souscription") and chooses BindingSource.DataSourceType. It also chooses the grid name suffix in GetSuffixGridName, the columns in DesignGrille, the ClassToImport value in ImporterLignes, and the cast in CastDataRow. SupprimerLignes uses it to pick the delete call. UpdateListe and the refresh method use it to pick the loader. Every one of these branches compares against TACT, TOPT or TBSO. The designer-only constructor passes NoTypeActionnariat.

The trouble is naming, not logic. The page that opens this form calls AfficheModale with TypeActionnariatDSN.Actions, .Options and .BonsDeSouscription. So the two forms spell the same enum's members differently. That set cannot resolve against one definition unless the enum carries aliases, which I still need to check. In either case the names should be settled once. Singular, readable names are Action, Option and BonSouscription. For the empty value I want Aucun, since NatureDSN's "none" value is being aligned to Aucun in the same pass.

I am keeping this to a plain rename. The repeated if chains beg for a switch, or for a lookup that maps each type to its form, binding type, columns and import class. But mixing a restructure into a rename makes it harder to confirm that nothing behaves differently. Every comparison keeps its exact position and its effect. Only the member name on the right-hand side changes. The comment in the constructor still mentions NoTypeActionnariat, so I should update it to the new name while I am there. The user-facing strings stay literally the same, and so do the grid suffixes "_Actions", "_Options" and "_Bons". That matters because the suffixes probably key saved grid layouts, and renaming them would silently reset users' column settings.

The "none" value needs care. With it, none of the branches match. The title stays empty, the suffix stays empty, ClassToImport stays RIEN, GetTypeFicheSaisie returns null, and the binding source keeps its default type. That fall-through must behave the same after the rename. The designer constructor depends on it. The numeric values of the enum members also need a look. If the type is ever stored or passed as an integer, the order and values must not move. If it is ever serialized or matched by name, say in settings or import mapping, the rename would break that, and I need to search for such uses before going ahead.

Beyond this file, the enum definition itself has to change. So does the opening page, whose three button handlers must pass the new names. I should also search for any other references to the old names, whether TACT-style or plural, in import code, view lists or binding objects. NatureDSN's rename from Aucune to Aucun touches the declaration list page, including the comment that explains the "no nature recorded yet" sentinel. Any other users of that value need the same update.

A test should lock down the mapping rather than the names. For each of the three types, it should check the detail form type, the title, the grid suffix, the ClassToImport value and the binding data source type. It should also check that the "none" value gives null, empty strings and RIEN. Checking that the opening page's three buttons each pass the matching type would catch a swapped member during the rename.